Folder listings return the wrong subtree when a parent folder is given. For users, an id outside their home subtree (such as a sibling folder) or an unknown id is not clamped back to their home folder. For clients, the requested parent is ignored and the client's advert home folder is used instead. Listings should respect the requested folder and stay within the user's own tree.

In the user path, the repository looks up the requested parent with SingleOrDefault and falls back to the user's root folder only when parentFold.Left is less than userRootFolder.Left. That catches ancestors such as root, but a folder to the right of the home subtree, like a sibling, passes the check, so the user sees folders outside their home. A missing id gives null, and reading .Left on it throws. I will make the fallback apply when the folder is null, when its Left is below the root's Left, or when its Right is above the root's Right. Under the nested-set model, that is exactly the condition for lying outside the root.

In the other branch, which probably handles client folders when a parent id is given, the code loads ClientHomeFolders for the client and uses its AdvertFolderId, throwing away parentId. I will look the folder up by parentId directly. The test setup then no longer needs to seed a ClientHomeFolder. Tests should check that GetUserFolders with sibling.Id returns "home" and "child v2". GetClientFolders with child.Id should return only "child v2", and with sibling.Id only "sibling".